On a route's Properties window, the "Route Options" page does not show all of its content properly. The profile chooser box and the route options should stack so the chooser sits above the whole of the route options. Each should be as tall as its content, and the page should scroll so every option down to the last can be reached. Right now the options can overlap the chooser or be cut off, which leaves some route settings out of reach. A test should hold this layout in place.

The route options page builds its panel on demand. The profile chooser group box is docked at the top through the .resx. Separately, an AutoRouteOptionsPanel_t is created and docked to the top as well, then added to Controls. That panel is not auto-sized, so its height does not follow its mTable of options. It is also added last in z-order, and with docking the newest top-docked control is laid out first. That probably puts it above the chooser rather than below it. The page itself does not scroll, so anything past the page's bottom cannot be reached.

I'll set the options panel to AutoSize with GrowAndShrink so it is exactly as tall as its table. I'll call BringToFront after adding it, so it docks after the chooser and lands below it. Reordering through the .resx would be fragile, because the panel is created at runtime. I'll also set AutoScroll on the page so a panel taller than the page scrolls instead of clipping. The outer RouteOptionsProfilePanel_t holds both, and the comment records that it is meant to be auto-sized. That sizing still needs a check in its designer setup.

The test creates a throwaway route with InsertRoute, opens its properties and selects the "Route Options" tab. It then finds the panel, the chooser and the options panel by name. It checks five things: the chooser's theTableLayout fits within the chooser, the chooser's bottom is at or above the options' top, mTable fits within the options panel, the options fit in the outer panel, and the panel's height is no more than the page's DisplayRectangle. The last check holds because the display rectangle grows once scrolling is on. Cleanup closes the window and erases the route even if an assert fails.